Turning on interrupt streaming in the BMI3xy panel only sets a flag. The sensor's data-ready interrupts are never routed to a pin, so no interrupt-driven samples arrive. Ticking the box should route accelerometer, gyroscope and temperature data-ready to INT1, and clearing it should unroute them.

Right now ChkInterruptStreaming_CheckedChanged copies chkInterruptStreaming.Checked into InterruptStreamingEnabled and does nothing else. The interrupt mapping on the device stays as it was. If acc, gyr and temp data-ready are not mapped, INT1 never fires, so interrupt streaming cannot produce data. The fix belongs in the checkbox handler, because that is where the user's intent shows up. The handler should send a mapping through Bmi3SerializerHandler.Instance.Bmi3MapInterrupt with PbBmi323MapInterrupt. I want to reuse Bmi3Utility.Bmi3InterruptMapping rather than build a fresh Bmi3MapIntPB each time. A fresh object would wipe out other mappings the user has set, such as feature interrupts. It could be null before anything has configured it, so I create it on demand and store it back.

The edge case is turning the box off. In that case I write 0 to the three data-ready fields so INT1 stops firing. Other fields are left untouched, though a user who mapped data-ready by hand elsewhere will lose it. A test with the plug-in loaded under the host double and the 0xA6 shuttle should check two things: toggling the box sends a map-interrupt job with the three data-ready fields at 1, and unticking sends them back at 0.